When the app receives an AUL launch event whose "PayLoad" value is malformed or isn't valid JSON, parsing it throws and the whole launch handling can fail. A bad payload should be logged and skipped so the app keeps handling the rest of the launch normally.

In the loop over the AUL launch arguments, the "PayLoad" case passes the raw string straight to JsonMapper.ToObject and then indexes data["values"]. It goes on to walk the result, and in some paths it shows and activates Tizen.NUI.Window.Instance. Nothing guards any of this. An invalid JSON string, or one missing the expected keys, probably throws out of the switch. That aborts handling of the remaining keys such as "Command" and may take down the launch path.

I'm wrapping the whole "PayLoad" block in a try/catch on Exception and logging ex.Message through AppsLogger.Log. The break that follows stays outside the try, so the loop simply moves on to the next key. I'm not validating each field by hand, because LitJson can fail in several places. One outer catch covers parse errors and missing-key lookups alike. One side effect is that a payload that fails partway through may have done only part of its work, and the window may not be shown. A test should feed a non-JSON PayLoad together with a later "Command" key and check that the command is still processed and the log line is written.